Item codes on the entry form are validated against every branch's items, while account codes are already limited to the current branch. An item belonging to another branch is accepted, and its description and cost are taken from it. Item lookup and the item help list should both show and accept only the current branch's items. The print preview should also release its viewer and report object when it closes.

Today the item code's lost-focus handler runs "Select * from icitems where itemcode=..." with no branch condition. A code that exists under another branch therefore passes validation and fills itemdesc, and when rate is zero or blank it also fills rate from that branch's cost_price. The account lookup and the glaccts help query already bind brancode through a "?" parameter with DLLModule.sBranCode, so I'll follow that pattern: add "brancode=?" and pass sBranCode to DBFunctions.getdata. The item help list in HelpShow also needs the same filter, otherwise the picker offers codes that the validation then rejects. The item code itself stays in the string through SqlText, as it is now, to keep the change small. While here, I'm swapping Interaction.IIf for the ?: operator when setting rate from cost_price. It reads the same, and IIf evaluates both branches, so on a DBNull row Conversion.Val is still called on the DBNull value and throws.

In the print path, dlg is only set to null after ShowDialog, and the comment says releasing the reference ends the viewer's use. That doesn't free anything. I'll call Dispose on dlg and on the report object, cast to IDisposable, since it's rebuilt on each print or preview anyway. For tests, the fixture should add an item whose cost_price is null. With rate cleared, the lookup must then give its description and a rate of "0". An unknown code should still raise "Invalid Code, Please re-enter correct one!".